The item collection no longer builds against its owning control: its Clear, Insert, Remove and Set overrides call a caption-refresh method on the owner that the owner does not appear to expose. Adding, removing, clearing or replacing items should again notify the owner so the control redraws.

Today each mutating override (ClearItems, InsertItem, RemoveItem, SetItem) first calls the base collection method. Then, if Owner is not null, it calls Owner.RefreshCaption with a ResourceStrings.Get entry and false. The owner's refresh entry point is probably named Refrush, an unusual spelling I have to match as it stands, so these calls likely fail to resolve. The neighbouring collections and item classes are being repointed to the owner members that actually exist, such as RefreshControl, Invalidate and Refresh, so this file needs the same treatment. I'm keeping the calls themselves as they are: same resource string arguments, the false flag, the null guard, and the notification still coming after the base call. I'm not renaming the owner's method, because other callers may already depend on Refrush.

Before relying on this, I still need to check that Refrush takes a string and a bool, and what the false flag means to it. A test should confirm that each of the four operations triggers exactly one owner refresh, and only after the list has changed. It should also confirm that an ownerless collection mutates without throwing.